The class for the signed-in user is spelled ModelUserLgoin, a typo. It misleads anyone searching for "login" and spreads into every page that stores or reads the user. The name should be corrected everywhere, and behaviour and stored data should stay the same.

The helper keeps the logged-in user in the static LoguserDetail. getuserdetail reads the "userinfo" file and deserializes it with JsonConvert into the misspelled type. The fix is to rename the class to ModelUserLogin. Adding an alias or a subclass would keep both spellings alive and would not remove the confusion.

The class is referenced across the project: page fields named Loguser, the deserialization after a successful login, registration and confirmation, and ProfileHeader. Every one of those references has to change together, or the build breaks. Admin and AddEmployee use the namespace-qualified form, which I can simplify while I'm there. JSON.NET maps by property names, not the type name, so the files already stored in userinfo should still deserialize, and the web service payload is unaffected. A test should deserialize an existing userinfo payload into the renamed type and check that FirstName, LastName, Confirmed and Token still come through.